When a page of surtido labels is printed, the last row on the page loses its texts. Drawing stops as soon as the row count passes the rows-per-page limit, so the text lines that belong to the final row are never drawn. Every row on a page should print complete.

The print loop runs while count is at most linesPerPage and count2 is below totLineas. count tracks rows, and a CR line probably advances it. When the last CR row of a page pushes count past linesPerPage, the loop exits at once. Any non-CR lines that come after that CR and belong to the same row are skipped, so the row's texts are missing on the page. The comment on the loop says a complete label of 13 CR rows fits, but the cut happens on the counter and not on a row boundary.

I will change the condition so that once count passes linesPerPage, drawing continues until the next CR line at Lineas[count2]. That way the trailing texts are drawn with their row and the page ends where the next row begins. I put the totLineas check first so that the cast to Linea never indexes past the end. A test should print a page where the last row has text lines and check that they appear on that page and are not repeated on the next one. It should also check that a page break still lands right after a full 13-row label.